The mini-game tests press buttons by calling the game's handler methods directly: "call HiddenInsectsGame.StartGameButton", the ShellGame cup and intro methods, and PipeProblems.SectionPipeButtonClicked. That skips the real buttons. The tests should click the actual UI buttons by name, so that broken button wiring in the prefabs makes them fail.

Right now the hidden insects test fires StartGameButton through a "call" command. The shell game test calls IntroButtonPressed and CupNPressed the same way. The pipe test calls SectionPipeButtonClicked with a zero-based index. A prefab whose buttons have no onClick listener would still pass, because the tests never touch a Button. I'll switch these to "click" with the object's name: startGameButton, fullscreenButton, "Cup " plus ballCup + 1, and "Pipe Button " plus picks % 3 + 1. The pipe index shifts to one-based to match the child names "Pipe Button 1" through "Pipe Button 3", and picks still advances once per press. I don't want a generic "click by method" helper, because the point is to go through the button itself.

For this to work, the prefab registration has to hook up the listeners. Each pipe button gets a captured choice index, plus the pipe game's fullscreenButton and the insects' startGameButton. I still need to check the Shell Game cup and intro wiring, and whether "click" resolves field names like startGameButton as well as object names. The tests should show that each game gets all the way through using clicks alone.